When a batch-added goods line is for a transfer (调库) or a purchase order (采购订单) and the goods' base unit is missing from the line's unit dropdown, clicking OK crashes. The user should instead get the existing "商品单位不存在，请检查商品资料！" message, and no line should be added.

In both row-filling paths, the code looks up the goods' base unit with myComboBoxCell.Items.IndexOf(oGoods.基本单位). It then uses that index directly to read Items and casts the result to Parameters.o_GoodsUnit. When the base unit is not in the combo box items, IndexOf returns -1 and the indexer throws. That means the null check that follows, with its "商品单位不存在" message, can never run in this case. I am keeping that null check and making it reachable: I store the index first and treat a negative value as a null unit. I could add a separate if/return, but that would duplicate the message and the early exit that are already there.

The same pattern appears twice, so both paths need the guard. The test should cover both en_操作类型.调库 and en_操作类型.采购订单. For each, it builds a grid whose 单位 column lacks the base unit and clicks btn_Ok. It then checks that exactly that message appears and that the grid still has only one row.